The skin purchase tests misrepresent the game. One test raises the food heaps' maxFood to 200 so that houses can hold 120 and 40 corn, a state no player can reach by gathering. It then checks a price of 100. The tests should use heaps a real player can fill, which are 20 in each house, and expect the corn skin at 10. Separately, tests that restart to the menu need a special helper to act like a fresh process. Every start should behave like a new process without that helper.

Today the corn-skin test sets maxFood to 200 on both houses and fills house A to 120 and house B to 40. It asserts a buy text of 100, then after the purchase 20 left in A, 40 untouched in B and a total of 60. Those numbers only exist because the test lifts the cap, so the test checks a state gathering can never produce. I fill both heaps to their normal 20 and leave maxFood alone. I then expect "skinCornBuyText: 10". After buying, A should drop to 10 and B should stay at 20, and cornAmountText should read 30, the total across both houses. That still shows the payment is taken from the player's current house first and that B is left alone. The skin_pilot ownership check stays. The 10 price has to hold in the game's store data, which I should confirm rather than assume.

The level test restarts with ServiceTests.NewStart(keepData: true). NewStart clears Purchaser's static m_StoreController and m_StoreExtensionProvider by reflection, so a leftover controller from an earlier start cannot answer for the new Purchaser. Every start needs that, not only the starts that remember to use the helper. So I clear those two fields in the shared boot path just before Game.Boot(), delete NewStart, and have every caller use Play.ToMenu, passing keepData where it was passed before. The service tests for paid and unpaid purchases and for ads then still start with an uninitialised store.